The start-bonus test (watching the rewarded video at the start of a level gives bonus shoes and a robot that drives the legs) builds its own offer button, player, skin and physics selector by hand and calls their handlers directly. It therefore proves nothing about how the real game connects these pieces. It should run through the booted game, as the other tests do. On level 2 with the start-bonus A/B flag on, the offer should appear in the start panel and follow the interstitial-count rule. Taking it, starting the race and drawing should put bonus shoes and moving robot legs on the actual player.

Today the test creates a StartRVButton on a loose "StartRV" object and a PlayerPhysicSelector under a hand-made "Player". It gives them fresh GlobalBool, GlobalInt and AAGameEvent assets and hooks OnStartRVTaken to physics.OnRVTaken itself. It then calls OnGameManagerStarted, OnRvClicked, OnSkinUpdated, OnGameStarted, OnHandsCreated, DoUpdate and OnLeftFootDestroyed in an order it chooses. It even sets the leg speed to 90 through its own GlobalFloat assets. None of that checks whether the shipped scene raises those events, or in what order. A missing wire between the player and the selector would pass unnoticed.

The fix is to drive everything through GameScenes. The shared scene builder now puts a StartRVButton under a "Start bonus" child of the start panel, with an "Offer" button whose click goes to OnRvClicked. It exposes StartBonusButton and InterstitialsShown, and it registers StartRVTaken and OnStartRVTaken. PlayerBase now raises the skin event in Start and the hands event after it builds the arm. The selector should therefore receive OnSkinUpdated and OnHandsCreated from the real player instead of from the test. I still need to confirm that the player prefab in GameScenes gets its skin, the two events and a PlayerPhysicSelector wired to StartRVTaken and OnStartRVTaken. The test depends on that.

One timing problem shapes Boot. The A/B flag has to be true before the game scene starts, because the button decides on showing the offer when the game-manager-started event fires. Setting ABTestHandler.instance.RV_START after Boot is too late. Setting it before Engine.Boot probably fails too, if the handler instance only exists once boot has run. So Boot gets an optional before action, invoked after Engine.Boot and before Engine.Run(1f). It defaults to null, so every other caller behaves as before. I prefer this to giving Boot a dedicated A/B parameter, because a plain callback serves any future pre-run setup.

For the interstitial rule I set InterstitialsShown to 3 and expect the offer hidden, then to 4 and expect it shown. Re-firing the global game-manager-started event to re-check would reach every listener in the scene. The test calls rv.Refresh() instead, and I need to make sure StartRVButton has that method and that it re-runs only the visibility logic. First, though, the test asserts that the offer is active in the hierarchy right after booting on level 2. That pins the level and flag conditions under real wiring. After the click the offer must be inactive.

Next the test presses StartButton and raises OnDrawing with GameScenes.Stroke(12) and true, which builds the arm and so fires the hands event. Then it reads GameManager.instance.player. The first child of the player's "Shoes" must be "Bonus shoes(Clone)". A Robot must sit on the skin, whose "LeftLeg" and "RightLeg" I look up.

The leg and speed expectations change because the real configuration replaces the test's 90 degrees a second. After one Engine.Step the legs read "-6 174", opposite each other and consistent with 360 degrees a second. Whole-degree rounding is enough, so the old ×10 scaling goes. The x velocity is 4.17 to two places, pushed to 4 at once and then accelerating. A second step gives "-12 168", which pins continuous rotation. The old left-foot-destroyed case falls out of this test, since nothing here destroys a foot.